Buffs from potions (strength, accuracy, critical, health) never run out. A critical potion sets its timer and lights the "critical" effect on the hero, but both stay on for good. Timed buffs should count down in real game time and end when their time is up, removing the glow.

Right now SleekInventory sets s1Time…h4Time when a potion is used, and nothing ever lowers them. Update starts by syncing tab pages and checking escape, then returns early unless guiBtAction.gameStop is set and selectBagItemConfirm is none. So the countdown has to go at the top of Update, before that early return. Otherwise a buff would only expire while the bag is open. I'll clamp each timer with Mathf.Max(0, t − Time.deltaTime) so none goes negative. The critical particle's enableEmission is probably driven off c1Time elsewhere, and that still needs a look to be sure it turns off when the timer hits zero.

Because timers now tick, HeroTests can no longer expect c1Time to be exactly 5 after Host.Run(1). It should accept a value in the range 4 to 5 instead. The test should then run on and check that c1Time reaches 0 and the emission stops. The constructors that reset guiBtAction.gameStop, camStats.statsBool and mouseTalk, DoorTests' Dispose, and the addition1/addition2 blanking in InventoryTests all go. Probably Rig now resets that static state in a file I haven't checked yet, so I should confirm that.